The documents page, which lists every document whose category is flagged ShowInStandDerArbeiten across all advisers, still uses an older page, tree and database API. Elsewhere the codebase is moving to one approach: base-class page setup, a connection string built from the current singleton state, and the current document and tree member names. This page should follow the same conventions so it keeps compiling and behaving like its neighbours. It should still show the same documents, hide the same ones, and title each group box with the document's name.

Today InitPage starts with UserControl_InitPage and opens WpSoftDatabase with this.GetDbOptions(). It reads the Formalfeld list for the current Jahresabschluss into memory with ToList before the context is disposed. Then it asks _wpDocumentsTree to CreateTreeFromDocuments with forAllBerater: true and a filter on Kategorie.ShowInStandDerArbeiten. After InitRightTopSection it calls ConstructTree with a ConstructTreeItem callback. That callback checks ShowInHierarchy and adds a group box whose header is wpDocument.Titel. Related pages are already moving to the shared names: base.InitPage(), new WpSoftDatabase(WpSingleton.Instance.BuildCurrentConnectionString()), and entity members such as Name instead of older field names. This page has to follow the same move.

I keep the method's structure and only rename the calls. Setup becomes base.InitPage() and stays the first line, because the comment requires the base setup to run before any data loads. The database takes the singleton-built connection string. Here I keep the existing try/finally disposal instead of switching to using, to keep the change small. The load call becomes LoadAll(db, filter). I need to confirm that LoadAll covers all advisers without an explicit flag. Otherwise the page would quietly narrow its results, which the comment rules out. ConstructTree becomes PopulateTree, ShowInHierarchy becomes IsDocumentVisible, and Titel becomes Name. The ConstructTreeItemHandler delegate type and its signature stay the same.

For edge cases, the Formalfeld list must still be materialised before the finally block disposes the context. Hidden documents must still add no box. A test should check three things: that a category without ShowInStandDerArbeiten yields no document, that documents from several advisers all appear, and that each group box header equals the document's Name. UserControl_InitPage_End is still called at the end and probably needs a look later to match the base-class naming.